The comment above JuntarModelosDoControlador, which says which operation templates get the Taxa fixa / Taxa variada buttons in place of Dose 1 / Dose 2, is wordy. It also spells out exceptions that are easy to misread. It should be shorter and clearer so maintainers can quickly tell which templates have which buttons.

The comment says the taxa variada uses the dose cards in configuration. For operation, it lists the templates with Taxa fixa / Taxa variada: CriarTemplateOperacaoTanqueComDisco, the taxa variada template with disco and corte, and the taxa variada template with corte. It then adds a clause that all the rest, including dose with disco and corte, show Dose 1 / Dose 2. Both taxa variada variants with corte already fall under "the taxa variada ones with corte", and the closing clause follows from the list itself. The result is three lines where two would do.

I'm rewriting it as two lines. The first keeps the configuration note. The second names CriarTemplateOperacaoTanqueComDisco and "the taxa variada ones with corte" as the templates that get Taxa fixa / Taxa variada. Only the comment changes and the method body stays as it is. I still need to check the template constructors to confirm the condensed wording matches which ones actually build those buttons. No test is needed.